The project base class is still called `BuildDefaults`, but it is really the base for projects. Tree nodes, subsystems, wizards and property pages all take it as their project host. It should be named `ProjectBase` everywhere so the code reads clearly and new subsystems pick the right type.

In this file, the CMake settings builder falls back to `BuildDefaults.l` for `BinaryDirectory` when the configuration has no name. Otherwise it uses the configuration name with spaces turned into underscores. The class behind that static member is the shared project host. Node constructors, `CMakeFolderNode`, `BuildConfiguration`, `ItemViewFactory.CreateView` and the ESP-IDF main target all take it or raise `ProjectEvent` through it. The name `BuildDefaults` does not fit that role. I am renaming the type to `ProjectBase` rather than adding an alias or a wrapper, so there is one name and no leftover confusion.

Here the change is only the qualifier on the fallback: `ProjectBase.l`. What the member is and the value it supplies stay the same. Every other reference has to move in the same step: casts, generic arguments, `BuildDirectoryPlaceholderIDE` in the embedded wizard, and event enums. Otherwise the build breaks. A test should check that an unnamed configuration still gets the same default binary directory, and that "Debug 1" still becomes "Debug_1".